Every test class in the SuperAce22 tests repeats the same seven lines of SQLite database setup in its constructor, and the copies have drifted: they use different file names and pass null or an empty string to the configuration call. Each test should get the four databases set up the same way, from one place.

Today the FormsTests constructor sets Environment.CurrentDirectory to its own assembly's folder, so the EF mapping files can be found. It then sets DbConfigure.UseSqlite and the four filenames under _dir, and calls InitDbConfiguration(null), ignoring the result. ScreensTests, ComputeTests and ReportLogicTests repeat this with g.db, s.db and l.db. UpgradeTests uses tolx.db and fromlx.db, passes "" and asserts on the result. I'll move all of it into one static helper in the test project that takes the test's folder. It always uses main.db, growth.db, out.db and in.db, passes "", and returns the bool so UpgradeTests can keep asserting on it.

Every test assembly is the same, so taking the directory from the helper's own assembly behaves the same as each class's typeof. The naming changes shouldn't matter because each test has its own _dir, but the Upgrade test should still pass. FormsTests keeps ignoring the return value, as it does now.